The document list cell no longer builds against the reworked core and shared Android libraries. The document status values have been renamed to say plainly what state a document's download is in, and some namespaces this file imported have moved or now expose different types. The cell should compile again and behave exactly as before. It should still pick the right status icon, keep the selection overlay in the right stacking order, measure itself the same way, and allow the PDF-delete popup only for downloaded documents. Imports it no longer needs should go.

The status setter in this cell switches on DocumentStatus. Downloadable shows the download icon with the selection overlay brought in front. Available hides the icon (Invisible, not Gone) and brings the overlay forward. Synchronizable shows the synchro icon. DownloadAvailableRetry shows the retry icon, and it is the only case where the icon ends up in front of the overlay. The IsPdfDeleteMode setter also refuses to enter delete mode unless the status is Available or Synchronizable. All of these member names are being renamed in the core enum, so the file stops compiling.

The renames map one to one. Downloadable becomes NotDownloaded, Available becomes Downloaded, Synchronizable becomes NewVersionAvailable, and DownloadAvailableRetry becomes WaitForRetry. I only substitute the names. Each case body stays as it is, so icon resources, visibility values and the BringToFront ordering are unchanged. The delete-mode guard gets the same substitution, and I update its comment so it names Downloaded and NewVersionAvailable. Otherwise the comment would describe a rule using names that no longer exist.

The measuring code calls MeasureSpec.MakeMeasureSpec unqualified in four places. The title is measured with AtMost against the thumbnail height, the final height is made Exactly, and the width is made Exactly in both Initialize and the margin setup. Some of the imported namespaces are being removed or reshaped, so that bare name probably no longer resolves cleanly. It could fail to resolve, or become ambiguous with a type elsewhere. I could add a using alias the way the file already does for Rect and Enums. I prefer to write View.MeasureSpec at each call instead. It leaves no doubt that it is Android's nested class, and it cannot break again when imports shift. The stray double semicolon on the height line is harmless, and I leave it alone.

The same reorganisation is the moment to drop imports this cell does not use: DocumentApp.Core.Localization, DocumentApp.Core.Services.Images, PRITEVIK.Mobile.Droid.Controls and PRITEVIK.Mobile.Foundation.Services. Some of these namespaces probably no longer exist after the move, which would be a compile error in itself. Others are simply dead. I still need to build to confirm that nothing in the file quietly depended on one of them. The remaining imports, including PRITEVIK.Mobile.Droid and PRITEVIK.Mobile.Graphics, stay.

Other code switching on the old status names needs the same rename: the view models, other cells and any converters. I should search the whole solution for the four old names rather than trust the compiler alone. A default branch or a comparison against an integer value would not fail to build, yet could silently change behaviour if the enum's underlying values were reordered. That ordering is worth a look in the core enum.

A test should pin each status to its visible result. NotDownloaded shows the download icon, Downloaded leaves the icon invisible, NewVersionAvailable shows the synchro icon, and WaitForRetry shows the retry icon with the icon above the overlay. It should also check that delete mode can be entered only for a downloadable document in Downloaded or NewVersionAvailable. Setting the same value twice, or trying with NotDownloaded or WaitForRetry, should leave the mode unchanged. Finally, a layout check that the cell's measured width and height match the values from before the change would catch any slip in the measure-spec qualification.